The test comments in the menu test class are full of bookkeeping that means nothing to a reader. The class header names an issue number, and almost every test opens with a label like "Job 3 (after a level)" or "Job 9 (minimap)". One comment also points to "the report". These labels refer to a tracking scheme that is not in the code. Someone reading a test has to skip past them to reach the description. I want each comment to open straight with what the test covers, keep its short topic where it helps, and lose the numbering and outside references. The sibling test classes should get the same cleanup.

The comments in MenuTests describe each test well: what is pressed, what should show, and what was mended. But each one is prefixed with a tracking label. The class header says the menus are "driven by keys from the start (issue 9)". The tests begin "Job 1:", "Job 2:", "Job 2 (load):", "Job 5 (bind):", "Job 9 (disconnect):" and so on. The pause-menu comment ends by sending the reader to "the report". None of these is defined in the source. To a reader they are noise, and they will become wrong as soon as the numbering they came from is forgotten.

The fix is to strip the labels and keep the prose. Some labels carry real information in their parenthetical, such as "(load)", "(bind)", "(keys)", "(credits)", "(minimap values)" and "(disconnect)". For those I promote the parenthetical to the lead word, giving "Load:", "Bind:", "Keys:" and so on. That keeps the grouping a reader might want without the number. Where the label is only "Job N:", I drop it and capitalise the sentence that follows: "Splash, the menu scene…", "CAMPAIGN opens…", "The world map of a new save…". The "(see the report)" aside comes out entirely. The sentence before it already explains why items are confirmed with Space: the keyboard map binds Return to StartGame, which closes the pause menu.

I considered rewriting the comments more thoroughly or grouping tests by region. That would mix a wording cleanup with restructuring and make the change harder to review. Keeping every sentence after the label word for word is safer. The "(mended: …)" notes stay too, because they record why an assertion exists in terms of the code itself, not an outside ticket.

There are a few edge cases. The "Job 3 (after a level)" and "Job 3 (switching city)" comments become "After a level:" and "Switching city:". That reads fine because the topic fits the test it sits above. "Job 4 (part and weapon choices)" becomes "Part and weapon choices:". Line wrapping stays as it is. A few first lines grow slightly shorter, but nothing needs reflowing. I keep the class header's list of areas and only drop the issue reference.

The same convention runs through the other test classes, so they need the same pass for consistency. StartRunTests uses "Run N" labels and mentions issues 10 and 17 and "the closing notes". FlowTests uses "Job N (…)" labels, "issue 8" and "Issue 23". In FlowTests I turn the parentheticals into lead words ("Pool:", "Campaign level:", "PVP:", "World map:"). In StartRunTests the topic is already in the sentence, so I just remove the "Run N:" prefix. Any other test files using the same scheme probably need a look as well.

Since only comments change, behaviour does not move, and no new test is called for. The check is that the suite builds and runs the same tests as before. A quick search for "Job ", "issue" and "report" in the test comments afterwards should find nothing left over, so the cleanup is complete across the files.